Native exceptions raised while reading an attribute through getAttr on Domainmodel_OccurrenceTerminal, and on the other domain-model wrappers, never reach the managed caller. The call returns an OdRxValue as though it succeeded, and the error stays pending, where it can surface later in unrelated code. getAttr should throw at the point of failure so callers can handle a bad attribute name or a native error where it happens.

Today getAttr builds a non-owning OdRxValue around whatever pointer comes back. It picks either the SwigExplicit entry point or the plain one in DOMAINMODEL_GlobalsPINVOKE, depending on SwigDerivedClassHasMethod with swigMethodTypes17, and returns the wrapper at once. It never checks SWIGPendingException. If the native side records an error, the caller gets a wrapper around a meaningless value, and the error stays queued until some later check picks it up. That misreports where the failure happened and may also hide it.

I'll keep the construction as it is: same dispatch, and ownership still false. I'll store the wrapper in a local, check SWIGPendingException.Pending, throw Retrieve() if an error is pending, and otherwise return the wrapper. Those are the usual generated steps for calls that can fail, so this wrapper matches its siblings. Domainmodel_Validation, CartesianPoint, PlyPiece, NumericalValue and the other wrappers need the same edit to stay consistent. A test should request an unknown attribute and expect the exception from getAttr itself, and should check that a valid attribute still returns its value with no error left pending.